The gacha result test expects the "new" badge on a list row when the same card was already pulled at position `cards`, the slot just before the listed rows. That badge belongs only on a card's first appearance. The test should agree with this and stop failing on such draws.

Each list row i maps to user.cards[cards + 1 + i], and the test decides whether the row's CardIcon20_00 should show m_left_top_icon. It marks a card new when the card is absent from had and the first index where it appears, found by FindIndex, equals the row's own index. The search begins at cards + 1, so it skips the entry at index cards. That entry is probably the first card from this draw, kept apart from the list. If that card shares a cardid with a listed row, the test still counts the row as the first occurrence. It then expects a badge that the game, which treats the earlier copy as first, does not show.

The fix is to start the search at cards so the whole set of pulled cards is covered. I don't want to start at 0. The had check already covers cards owned before the draw, and entries before cards are earlier holdings. The equality with cards + 1 + i stays the same. A test should pin down a draw where the card at index cards repeats in the list: that row gets no badge, and a duplicate found only inside the list still shows the badge only on its first row.